The Read method that loads the 2D depth and velocity color coding settings is cluttered with repeated `(xs as Syrofen.Support.Storage.IStorageReadStream)` conversions. They sit right beside plain calls on `xs`, such as `xs.ReadDoubleAttribute("MinVelocity", double.NaN)`, so the conversions look unnecessary. They make the loading code harder to read and hint at a type concern that probably doesn't exist. I want these reads to look like the neighbouring ones. Loading must behave exactly as before, because the read order has to match Write.

In the Read path, when the current node is `TwoDDepthColorCodingSetting` or `TwoDVelocityColorCodingSetting`, the code gets `ColorMappingCount`, then each entry's `Color` and `CompareValue`, through `(xs as ...IStorageReadStream)`. A few lines later it reads `MinVelocity`, `MaxVelocity` and `StepVelocity` by calling methods on `xs` directly. So the static type of `xs` already exposes `ReadIntAttribute` and `ReadDoubleAttribute`. It is probably the read stream interface itself or something derived from it, which would make the `as` conversions redundant. This cleanup belongs to a wider sweep. Nearby files drop casts that do nothing in the same way, for example `(byte)255`, `(object)CurrentProject`, `(IField)` and `(IDomainProject)`.

I plan to call `xs.ReadIntAttribute(...)` and `xs.ReadDoubleAttribute(...)` directly. I am not adding a local variable that holds the converted stream, because the conversion adds nothing if the declared type already fits. A named variable would keep the impression that two types are in play.

Before editing, I need to confirm that the single-argument overloads, the ones without a default, are reachable through `xs`'s declared type. If that type implements them explicitly, or hides them with members of different behaviour, removing the cast would stop the code compiling or change which overload runs. The nearby comment says a missing `ColorMappingCount` depends on "the stream's own handling of a missing attribute". That handling must stay the same one the interface method gives. The `as` form could also have produced a null and thrown on a mismatched type. Since `xs` is already used directly, that path cannot really happen, and dropping it changes nothing in practice. I am not touching the NaN and -1 markers, the fallback that rebuilds the range from the entries, the behaviour when the count is zero, or the `NextContentNode` order. None of those change.

The build is the main check. A load test should also confirm that a file with both settings, including a file without the range attributes, fills `m_DepthColorIDs`, `m_DepthCompareValues`, `m_VelocityColorIDs` and `m_VelocityCompareValues`, and the Min/Max/Step values, exactly as before. It should cover a round trip through Write and Read.